Equals on the JSON-wrapper model types in EvteTo.Bindings.Vcf.CloudBuilder.Model ignores letter case, but GetHashCode is case-sensitive. Objects that compare equal can hash differently, which breaks dictionaries and sets. Values that differ only in case also compare equal when they should not. Equality should be exact.

Each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The code comments already admit the result: two wrappers whose text differs only in case are equal yet may hash apart. That breaks the hashing contract for any hashed collection. Ignoring case also treats case-distinct string values as equal, such as names, file names and encryption values.

Instead of making the hash case-insensitive to match, I'll change Equals to StringComparison.Ordinal, so equality means identical text. That fits how the comparison already works: whitespace and key order already make two wrappers unequal. The null-input early return stays, and so does the hash throwing on a null payload. I'll fix every wrapper in the same way and update the comments so they stop describing case-insensitivity. Tests should check that payloads differing only in case are unequal, and that equal instances produce equal hashes.